The stamina restoration logic computes how many points have regenerated, but it stores that count in a variable named `num`, which says nothing about what it holds. The count should have a descriptive name so the regeneration and clock-advance math is easier to read and review. Behaviour must not change.

Right now the block divides the elapsed `timeDurning.TotalMinutes`, cast to int, by `RestoreMinute`. It keeps the whole-number result in `num`. When `num` is positive, it caps `currentCount` at `MaxStaminaCount`. If the count is still below the cap, it advances `lastRefreshTime` by `RestoreMinute * num` minutes. The comments already explain the integer division and how partial progress carries over. The bare name `num` is the weak spot: a reader has to work back from the division to see that it means points restored.

I'm renaming the variable to `restoredPoints` at all four places it appears and changing nothing else. The cast, the `> 0` guard, the `Math.Min` clamp and the minute arithmetic stay exactly as they are. I'm keeping `timeDurning` unchanged even though the name is unclear, so this change stays limited to one local. Since the variable is local, nothing outside this block needs to change. The existing behaviour tests, such as 50 minutes at 20 per point giving 2 points with 10 minutes carried over, should pass without any changes.